The sales-detail form class no longer builds. Several of its calls point at members that have since been given descriptive names: the mouse-click handler wired up in a property setter, the helper that computes the share for the Free and OutTax tax types, and the SQL builder on the customer-info form used elsewhere in the same save flow. Many of the resource-string lookups it passes to row indexers, MessageBox prompts and string fields also don't type-check. I want the form to compile again and behave exactly as before: same click handling, same tax results, same queries and prompts.

Right now the form references names that don't resolve. The synchronized property setter builds a MouseEventHandler from a method called D, and the Free/OutTax branch of the tax switch calls w(percent). The same save flow also calls childFormCustInfo.g(recordId, hvk) from another file. Those members now go by readable names, so every call site has to follow the rename or the project won't link up.

The second problem is typing. The accessors on global::g.kk that supply column names and message text are used as if they return string, but at these call sites they apparently hand back object. DataRow indexers take a string, an int or a DataColumn, not object. MessageBox.Show needs string arguments. The fields hyb, hyc, hye and hyf are probably string-typed, and an object won't assign to them implicitly. So I'll put an explicit (string) cast at each place where the compiler needs one. I'm not changing what the accessors return, because other callers may depend on the current signature and I don't want this fix to spread further than it has to.

I'll leave some nearby calls alone. The concatenations that build CommandText already compile, because string plus object works through concatenation. The hyd assignment from zks() isn't cast; that value is probably not a string at all. The lookups through ahvr() and abrv(), and the yhg/yhi/yhh comparisons, probably already have usable types, so I'll let the compiler confirm that rather than add casts that might be wrong. Adding casts everywhere would hide a genuine type mismatch behind a runtime InvalidCastException, so I only add them where the build demands it.

In the click-handler setter, the same delegate is used both to detach from the old hvi and to attach to the new one. Delegate equality depends on the target method, so both operations must name the same method. Pointing at the renamed handler keeps that true. For the tax switch, only the called helper's name changes. The InTax path, the break statements and the behaviour where the first taxable line with a positive rate decides the result all stay as they are. A (string) cast on a null result gives null, which then fails at the indexer exactly as it would have before, so empty-value handling doesn't change. The Substring(0, 1) path inside the try is also unchanged, and it still throws into the catch on an empty value.

The other file's call to childFormCustInfo.g has to move to the new name along with this one. I still need to check whether anything else in the project calls the old D, w or g members, because any stale reference will break the build the same way.

For testing, the main check is that the project builds. After that, I'd confirm that swapping the grid property attaches exactly one click handler and detaches the previous one. I'd also check that a Free or OutTax sale returns the same share value as before for a known percent, that the sales-count query and the in-tax/tax-free totals still read the right columns, and that the delete confirmation still shows its caption and text with No as the default button.